Every panel that touches the party talks to PartySet through its own set of names: different calls for snapshotting the party before edits, different spellings of the party type, and direct reads of the stored main-party id list. This party-formation tab should use the same PartySet calls as the mix, transcend and power-up panels, so the panels behave alike when PartySet changes.

Today this tab calls PrevPartyResultIdList in both init and open to snapshot the party before editing. It opens the deck with PartyType.MAIN. It decides whether a unit is already in the party by checking partyInfo.mainParty.IndexOf(unit.id) != -1. That check appears twice: once in the tap handler, where a member is excluded from the deck, and once in the icon-state logic, which feeds usingDeck. The sibling panels are being moved to one vocabulary: backupInitialParty for the snapshot, removeTargetUuid, partyList and unitEntry. This panel has to follow, or it ends up on names the others no longer use. I will switch both snapshot calls to backupInitialParty, pass PartyType.Main, and ask Game.partySet.mainParty.isHave(unit.id) instead of reading into partyInfo. Asking the party whether it has a unit keeps the storage detail inside PartySet, and it probably matches what the other panels now rely on.

Both membership checks must change together. If they disagree, a unit could be excluded on tap while its icon still shows as free. I should check that isHave treats membership the same way the old IndexOf test did. I also need to search the project for remaining callers of the old names. A test should cover three things: opening the tab snapshots the party, tapping a unit already in the main party removes it and clears the selection, and that unit's icon reports usingDeck.